After raising the max displayed altitude, or switching the airspaces overlay back on, the map does not redraw the zones for the current view until the pilot pans or zooms. Zones newly within the altitude limit, or hidden by the toggle, should appear at once.

Today the altitude-limit handler stores the parsed value in _airspaceSettings.MSL_LIMIT_METERS and calls UpdateAirspacesPolygons() with no arguments. The overlay toggle does the same when enabling. I suspect the update is written for pan and zoom, and probably skips work when the visible area is unchanged. In both of these cases the view has not moved, so nothing is redrawn. This is worse on re-enable, because switching the overlay off cleared RestrictedAreasOverlay.Polygons. Rather than drop that check for everyone, or fake a view change, I will give the update a way to force a redraw and pass true only from these two user actions. Map movement keeps its cheaper path. The signature change and its use of the flag still need to be made where the method is defined. A non-numeric entry throws before the update and still shows the error box, so nothing redraws there.

While here, I will drop the using directives for GMap.NET.WindowsForms.Markers and DarkUI.Controls. DarkUI.Forms is already written fully qualified, but I still need to confirm nothing else relies on those two. The tests should pin this down. At a fixed view, after setting the limit to 3000, a second polygon appears, named BRAVO RESTRICTED. Toggling the overlay off leaves zero polygons, and toggling it on again brings one back without panning. A bad value is refused with the "Unable to change MSL limit" message.